The TCP and UDP server classes guard their shared state by hand. Every place that touches the client table or a connection's outgoing send queue declares a lockTaken flag, calls Monitor.Enter with it inside a try, and releases in a finally. This boilerplate appears again and again. It is noisy and hard to read, and a copy with a slip in it would be easy to miss. I want each of these critical sections written in the language's normal, compact locking form, with the same lock objects and the same behaviour, so the code is shorter and easier to check.

Right now every guarded section in the TCP server follows the same pattern: a local lockTaken flag, a try that calls System.Threading.Monitor.Enter on the lock object by ref, and a finally that calls Monitor.Exit only when the flag is set. The pattern appears when a new client is added to CurrentClients under ClientLock, and when the server stops and disposes and clears every client. On the connection side it appears in the send loop, which checks sendDataQueue.Count and dequeues one item, and in the two send methods. One of them enqueues normally. The other enqueues and then rotates the existing entries behind the new item so it is sent first. The UDP server repeats the pattern in its accept path, in GetConnectionFromEndPoint, and in both BroadcastExclude overloads.

The C# lock statement compiles to exactly this Enter-with-flag, try, conditional Exit form. So replacing each block with lock on the same object keeps the semantics: same lock object, same exception handling, and the release still happens on early return, as in GetConnectionFromEndPoint, which returns from inside the guarded region. I keep the lock targets as they are, ClientLock for the client dictionary and the sendDataQueue instance for the queue. Merging them into one object, or moving to a concurrent queue, would change contention and ordering, which is not the goal here. Code outside the lock stays outside: RaiseClientConnected, startTcpThreads and the later send handling.

The edge cases are the ones the hand-written form already handled. A return inside the lock still releases it. An exception from Add on a duplicate client ID, or from Dispose during shutdown, still releases the lock and propagates. The loop that moves entries to push one item to the front has to stay fully inside the lock, or the send loop could dequeue partway through the rotation. BroadcastExclude's parallel branch calls ForEachClientParallel while holding ClientLock. That is a possible re-entrancy or blocking concern, but it exists today and is untouched by this change. Any other Monitor.Enter uses in the project probably deserve the same treatment and still need a look.

No behaviour should change, so tests should confirm what holds today. Concurrent connects should all land in CurrentClients. Stopping should leave the dictionary empty with every client disposed. Items sent normally should go out in FIFO order, while a front-queued item goes out before the ones already waiting. For UDP, endpoint lookup should find the active connection, and a broadcast should reach every client except the excluded one.